In the translation controller, the local variable that holds whether the localization manager can handle the current object view has an unclear name, `semiESENTIModelObjectView`. It does not say what the value means. Readers of the code that turns the lock, unlock and translate actions on and off cannot tell at a glance what decides their enabled state. The variable should be renamed so that it says plainly what it holds. Behaviour must not change.

Right now, when View.Model is an IModelObjectView, the controller calls XafLocalizationManager.CanHandleCurrentView(Application, modelObjectView) and stores the result in a local named semiESENTIModelObjectView. It sets the Active entry keyed by modelIsNotTypeOfIModelObjectView to true on five actions: LockBusinessModelTranslationAction, UnlockBusinessModelTranslationAction, TranslateViewAction, LockLayoutTranslationAction and UnlockLayoutTranslationAction. It then sets their Enabled entries under the notESENTIModelObjectView key to that local. The value is simply a yes/no on whether the localization manager can handle the view, but its name hides that. That is the whole problem.

I will rename the local to canHandleView, matching the method that produces it, and update the five Enabled assignments that read it. I am not renaming the notESENTIModelObjectView key. Its value is probably used as a bool-list key elsewhere in the controller, possibly also for deactivation or in other branches. Renaming it would reach beyond this block, and the key string may matter to anything that inspects Enabled reasons. The narrower rename keeps the change local and without risk to behaviour.

The variable is local to this if block, so no other part of the file needs to change. I should still search the surrounding method to confirm no later line in the same scope uses the old name. After that the build alone will show whether anything was missed. No new test is really needed. If one exists, it should keep checking that the notESENTIModelObjectView Enabled entry on all five actions is true exactly when CanHandleCurrentView returns true, and false when it returns false.